The Android shell around the web app misbehaves in several ways. Location updates keep arriving after the activity is closed. A failed sub-resource such as an image or script shows the full-screen error message as if the page itself had failed. Addresses that merely begin with the server address text, without a path separator, open inside the app instead of the external browser. Any page can get camera or microphone permission. A failure while refreshing the push token crashes the app. Each of these should be handled cleanly.

The activity registers itself with `locationManager` but never unregisters, so updates keep arriving after it is gone. I'll override `OnDestroy` to call `RemoveUpdates(this)` before the base call. The delayed callback that shows the progress dialog can also fire after teardown, so `progressBar` may be null there. The null-conditional show covers that. `OnReceivedError` runs for every failed request, including sub-resources. Returning early unless `request.IsForMainFrame` keeps a missing favicon from replacing the page with the error message.

In the URL check, `StartsWith(TempData.URL)` also matches a host that merely shares that prefix. Appending "/" ties the match to the configured origin. The permission handler grants whatever is asked. I'll apply the same origin-plus-slash test to `request.Origin` and call `Deny()` otherwise. I need to confirm that `TempData.URL` is stored without a trailing slash, or the new test rejects everything. I should also confirm that `Origin` stringifies with a trailing slash, since an origin usually carries no path.

`AtualizaToken` is `async void`, so an exception from `RestService` escapes to the synchronization context and kills the process. Wrapping it in try/catch and showing a `Toast` with the message fixes that here. The messaging service has the same method and gets a console write instead, since it has no UI. Tests should cover a second token emission with the server stopped not crashing, plus a second notification opening the right order. The dialog helper now keeps and dismisses the shown `AlertDialog`, so the test should expect no dialog left after `Hide` and `Commit`.